In audit builds, pressing the ad button on the level-complete panel does not move the player on properly: the saved level never advances. It should behave like a normal win, saving progress and opening the next level, so audit players can keep playing.

In SucceedPanel, the branch I believe the audit ad button takes hides the panel and calls Scr_Fade.SetScene(PlayerPrefs.GetInt("L", buildIndex) + 1). It never writes "L", so progress is not saved. The next scene and the level label are then worked out from a stale value. The smallest fix is to increment "L" first, treating a missing key as 0, just before the scene change. Building a separate audit flow would be heavier for no gain.

One catch is that SetScene now reads the incremented value, so the scene index it passes moves up by one too. I still need to check that this matches how the normal Next path maps "L" to scenes. I also need to confirm there is no other path that already increments. The test sets AndroidUtil._isAudit, wins, clicks Canvas/LevelComplete/AdButton, then asserts that "L" is 1 and that Canvas/Level reads "关卡 2".